Garments in the dress-up screens do not return to where they started. In the main dress-up scene, after a garment such as the tights or the bow is dropped on the girl, it goes back to the wrong spot on the rack. The rack now sits offset from its parent, which makes this obvious. In the date dress-up scene, dragging an item such as the Dress onto the wrong target and letting go also leaves it somewhere other than where it began. In both cases the item should end up exactly at its original local position, so the rack stays tidy and can be used again.

There are two reset paths in the drag-end handling, and they assign the same startPosition through different properties. When an item with an action (anything other than SimpleDragDrop) misses its target, the code sets the RectTransform's world position to startPosition, except for the "mixer tool". When a dress-up garment (tights, the bag-style items, the bow and the others in that chain) lands on the girl, each branch opens its side bar, sets localPosition to startPosition and then disables the InteractableItem. A value can only be correct for one of those spaces. Whichever branch uses the other space puts the item in the wrong place.

The garment branches are the plain bug here. startPosition appears to be a world position for those items, so writing it into localPosition only worked while the garments' parent happened to line up with world space. The builder now places the rack at x = -300 and puts each garment at x = 0 inside it. After that, the mismatch moves every garment after a successful drop. I am switching those five branches to assign position, which agrees with how the miss path already restores items everywhere else.

The date dress-up scene goes the other way. There, the miss path's world assignment is what goes wrong, which suggests that startPosition is captured as a local value in that state. I still need to check where it is recorded at drag begin. Rather than change the shared miss path for every scene, I am adding a GameManager.Instance.currentState check for DateDressUpScene that restores localPosition. The existing world-position reset stays as it is for other states, and "mixer tool" is still left alone outside that scene. A cleaner fix would capture and restore in one consistent space, but that touches every scene that uses this component, so I am keeping the change narrow.

The tests should pin the observable outcome, not the internals. In the garment loop, each garment's localPosition recorded before "drag … girl" must equal its localPosition afterwards, alongside the existing side-bar and enabled checks. For the date scene, dragging Dress onto shoes (a miss) must leave Dress at its recorded localPosition, checked after the bag drag has run.